The check for edited big-data cells of a document (ExistEditedBigDataCommand) answers "yes" for any document sharing the same big-data tables, because it looks at every edited cell. It should report only cells that belong to the requested document, on both PostgreSQL and SQL Server.

The PostgreSQL command builds a query that selects an edited cell id straight from the cell table, just `where cell.ISEDITED limit 1`. The `docId` parameter is already added with `ebdc.DocumentId`, but the text never uses it. So if any document in the same table set has an edited cell, every document looks edited. The SQL Server variant has the same flaw with `cell.ISEDITED = 1`. The cells carry no document id. Ownership goes cell → row (ROW_ID) → part (PART_ID) → DOCUMENT_ID. That means I join the part, row and cell tables by their names from `BigDataControlClass` and filter on `prt.DOCUMENT_ID = @docId`. This reuses the parameter that is already there and avoids a new lookup step.

I keep `limit 1` and `top 1` because we only need to know that a row exists. I change both providers together. A test should create two documents in one table set and mark a cell edited only in the first. It should then expect True for the first document and False for the second, and drop the tables afterwards.